In the baker component's run logic, the local variable that holds this run's stored content is called `root`. It is actually a `ContentBranch`: the branch at index RunCount - 1 that the component filled on an earlier run. The name suggests a tree root, which makes the slot-reuse and trimming logic harder to follow and invites wrong assumptions when someone edits it. The variable should be named for what it holds, so the code reads correctly. Behaviour must stay exactly the same.

Today the method builds a `ContentBranch` from `CurrentContent(document)`, `_AuthorityId` and `RunCount - 1`, and stores it in a local called `root`. The comment above it already calls it "the branch for this run". Later code uses that local in five places across four statements. It picks the per-type stream with `root?.ContentStream[(Int32)type]`. It advances `root.ContentIndex[(Int32)type]` to give each id-less item its source slot. It parses `root.TrakingId` when `Mode` is `TrackingMode.Update`. And when the last push entry is null it calls `root.TrimStreams()`. None of this refers to a hierarchy root. The object is one branch, indexed by run. The name `root` is the only thing that clashes with the comment and with the type.

I rename the local to `branch` rather than something longer such as `runBranch` or `storedBranch`. The comment already says "the branch for this run", the type is `ContentBranch`, and a short name keeps the long `Content(...)` call on the push path readable. I don't touch `ContentBranch`, `CurrentContent` or the comments, because they already use the right words. The rename is limited to the method's local scope. Since it is a local, no other file can refer to it, and nothing outside this method needs to change.

The edge cases are about keeping behaviour unchanged, not adding any. The null-conditional access on the stream lookup and the null check in the `sourceIndex` expression stay exactly as they are. So does the unconditional member access for `TrakingId` and `TrimStreams`. That null handling is inconsistent and deserves a separate look. Changing it here would mix a behaviour change into a pure rename. The `Int32.MaxValue` sentinel for items that already have a `ContentId` stays the same. So does the post-increment on `ContentIndex`, and the bookmark lookup, which only applies to `ContentType.Objects` when `sourceIndex < stream.Count`. I also have to rename every use so that no `root` reference is left behind, and check that no other `root` identifier is in scope in that method where a partial rename would still compile but bind to the wrong thing.

For verification, the build is the main check, because a missed reference will not compile. Beyond that, any existing tests of the Update-mode reuse path should still pass unchanged. These cover the n-th id-less object of a type reusing the n-th stored object's id, and a trailing null push trimming unused leftovers from the streams. If those tests do not exist, one test that bakes twice in Update mode and asserts that the object ids match across runs would pin down the behaviour this rename must not disturb.